An SVN command run by the service can hang forever when it writes a lot of output. The process waits for the command to exit before reading its error stream, and it never reads standard output at all. Commands should run to completion whatever the output volume, and their error text should still be captured for failure reporting.

Right now the method starts the process with both stdout and stderr redirected and calls process.WaitForExit() at once. Only after that does it read StandardError.ReadToEnd() into LastErrorMessage. Stdout is never read. If the child fills either pipe buffer, it blocks on the write and never exits, while we block in WaitForExit. That is a deadlock. Large stdout output, such as a big log or list, probably triggers it more often than stderr does.

I'll call BeginOutputReadLine so stdout drains asynchronously and no synchronous reader competes with the stderr read. Then I'll read stderr to the end and only after that wait for exit. Reading both streams synchronously could still deadlock, so I'm avoiding that. The failure check stays as it is: a non-zero ExitCode together with a non-empty LastErrorMessage. It is looser than the check in Commit, and I'm leaving that difference alone here. A test should run a command that writes heavily to both streams and confirm it finishes and that LastErrorMessage holds the stderr text.